Setup-file upload and reload misbehave in two ways. First, the upload, the reload request and the logout always go to the HTTPS port, even when the session is plain HTTP, so they miss the port the device actually logged in on. Second, when the upload returns a failing HTTP status, the error is logged and thrown but the device session stays logged in. Also, after an HTTPS login the instance keeps the HTTPS port, so later calls inherit it. Each request and logout should use the session's port, failed uploads should log out, and the instance port should be unchanged afterwards.

In the upload path, the branch that builds `protocolHttp` passes `httpsPortNo` to `ProtocolHttp`. The `ReloadSetupFile` and `Logout` calls that follow also pass `httpsPortNo`, even though `bHttps` is checked right after construction. This means the code can be on plain HTTP and still aim at the HTTPS port. The login routine shows that `bHttps` is only set when `httpsPortNo` is non-zero, so on a plain HTTP device these calls probably go to port 0 or to the wrong port. `portNo` is the port the session actually uses, so the object, the reload and the logout should all take it.

When `IsSuccess(webCgiResult.StatusCode)` fails, the code writes to `AppLog` and throws `AdminConsoleException` right away. No logout is sent, so the session opened for the upload stays open on the device. I want a `Logout` just before the throw. It should use `bHttps ? portNo : httpPortNo`, which is the same port choice the login side makes, and the thrown error code should stay unchanged. Elsewhere `Logout` is called for its return value, so it probably reports failure by return code rather than by throwing. I still need to confirm that, because a throwing logout would hide the upload status.

The login routine sets `m_nHttpPortNo` to the HTTPS port. The comment there says the change outlives the call and that only the fallback path restores it. Patching each exit path would be easy to get wrong. Resetting `m_nHttpPortNo = httpPortNo` in the existing finally block, after its logout, covers normal return, the fallback path and exceptions together. When the fallback path has already restored the port, setting it again does no harm. The finally block's own logout still reads the HTTPS port before the reset, so that order must stay.

The sibling upload and login classes have the same three faults and need the same corrections and comment updates. Tests should check three things. A plain HTTP session with `httpsPortNo` 0 should upload, reload and log out on the HTTP port. A failing upload status should produce a logout and then the same `AdminConsoleException` code as before. `m_nHttpPortNo` should equal its starting value after both successful and failing HTTPS logins.